The social-data screens break on companies whose partner, board and related tables key their rows by a column other than `icodcli`. Loading a single record from those tables fails because the code insists on a column named `icodcli`. Two pieces of data are also lost on save. A new partner's notes are never written to the database. An attachment's folder is dropped when the attachment is stored. Single records should load from either table layout, partner notes should persist when a partner is created, and attachments should keep the folder they were filed under.

Each single-record read in this DAO fills a `DataTable`, takes the first row and does `Convert.ToInt32(row["icodcli"])`. That covers partners, administrators, board members, counsellors, proxies, and the three date-based sections. The partner insert already treats the key column as variable: it builds its column list from `datos[1]` and its table name from `datos[0]`, and `GetLinea` receives the same pair. So the schema clearly has tables whose client key is not called `icodcli`, probably `icodclicon` in the alternative layout. When a read runs against such a table, the indexer throws because the column does not belong to the table, and nothing loads.

I could alias the column in each SELECT so it always comes back as `icodcli`. That means touching every query builder, and those may be shared with list reads that expect the real name. Instead I'll make the mapping tolerant at the point of reading. If `row.Table.Columns` contains `icodcli`, I use it; otherwise I fall back to `icodclicon`. It is a one-line change per reader, applied the same way everywhere, and it leaves the queries alone. If a table somehow exposes both columns, `icodcli` wins. If it exposes neither, the indexer still throws, which is the right outcome for a schema we don't understand. A NULL key would still fail inside `Convert.ToInt32`, the same as today. I'm only touching the first-row readers here. Any list-mapping code that reads `icodcli` probably needs the same check, and that still needs a look.

For partner creation, the INSERT column list stops at `estadocivil`, so whatever the user types into notes is silently discarded. I'll add `notas` to the column list and `@notas` to VALUES, keeping the two in the same order. The statement runs with `crearParametrosSocio(socio)`, so I need to confirm that helper already emits a `@notas` parameter. If it doesn't, SQL Server will reject the statement for an undeclared variable. I also need to check it handles a null value by passing `DBNull`. The update path for partners should be checked too, to see whether it already writes `notas`. If it doesn't, notes would save on create but not on edit.

The attachment insert into `socieAdjuntos` writes `icodcli, linea, tipo, fecha, ruta, titulo` and returns the new id through `@idRetorno` via `SCOPE_IDENTITY()`. The folder the attachment belongs to is never stored. I'll add `idCarpeta` to the columns and `@idCarpeta` to VALUES and leave the output-parameter handling as it is. The parameter list built just below that query has to carry `@idCarpeta`, and I must verify that. When an attachment has no folder, the value should go in as `DBNull` rather than 0, if the column allows nulls.

Because of how the key is resolved, I'm not renaming any DTO fields. `result.icodcli` stays the single property callers use, whatever the physical column is called. That keeps the controllers and views untouched.

Tests should pin down a few behaviours. One case builds a `DataTable` that has `icodclicon` and no `icodcli` and checks that each reader maps the key correctly. Another does the same with only `icodcli`, so the existing behaviour doesn't regress. A third has both columns and checks that `icodcli` is chosen. Against a test database, creating a partner with notes and reading it back should return the same notes. Inserting an attachment with a folder id should store that id and still return a non-zero identity through `@idRetorno`.